The IccMax registrations in the mailbox field table pass the "unlimited" bit ids (443–447) and two of the limit ids (64, 66) as raw numbers. Elsewhere they go through named identifiers. These ids need to come from one shared, named definition so the table is readable and cannot drift from the rest of the project.

Right now the five AddIccMax calls mix styles. IA, graphics and ring limits use MailboxFieldId members, but system agent and platform use the literals 64 and 66. Every "unlimited" bit id (443, 444, 445, 446, 447) is a bare number. Apart from the VR argument in each call, the only thing tying those numbers to their meaning is the comment above the calls. If a value is mistyped or changes, nothing else in the project catches it. I want every numeric id here to resolve to a named member of Constants.IccMaxController. That class probably needs SA_IccMax, PlatformIccMax and the five *GT entries, so I need to check which already exist and that each holds exactly the value it replaces. 64 for SA and 66 for platform must stay, as must 443 through 447 in the same order: IA, SA, GT, platform, ring.

I keep the existing MailboxFieldId members for IA, graphics and ring rather than moving those to the constants class too. That keeps the change narrow. The comment can stay, since it still documents the numeric pairs. Behaviour should not change at all. A test should check that the registered field ids for each VR (both the limit and its unlimited bit) equal the previous numbers.